The glow helper's first parameter has the vague name `obj`, so a reader cannot tell at a glance what it stands for next to the `Image` argument. The name should say that it is the glow object being shown or hidden, consistent with similar helpers elsewhere. Behaviour must stay unchanged.

`HandleGlow` takes a `GameObject` named `obj`, an `Image`, and a bool. On true it activates the object and starts `LoopGlow` for the image if `activeGlows` has no entry for it. On false it deactivates the object and stops the stored coroutine. The doc comment speaks of hiding "the object", but `obj` says nothing about what that object is. Calling it `glow` makes the split clear: the `GameObject` is the glow visual being toggled, and the `Image` is the coroutine key whose alpha is animated.

This is a pure rename of a private method's parameter, so no callers change. The same `HandleGlow` in the other bet-panel class gets the identical rename so the two stay aligned, and I'll tidy similar loop-variable names there. No test is needed beyond confirming it still compiles and glows toggle as before.